Several helpers in the shared conversion utilities misbehave on ordinary input. Converting a decimal to a long fails. Any non-string, non-numeric value can throw an invalid-cast error before it is ever parsed. A malformed binary string can crash the binary-to-short conversion. The pixels-to-dp helper computes pixels from dp instead of the reverse. These helpers should return sensible values and stay quiet on odd input.

In the long conversion, the type checks cover long, double and float, but not decimal. A decimal therefore reaches the empty-string check, and `(String)Value == ""` is a hard cast. For any value that isn't a string, that cast throws InvalidCastException instead of falling through to the ToString-and-strip-commas parsing. The float conversion has the same cast, though there strings are already handled just above it. I'll add a decimal branch that uses Convert.ToInt64, and switch both checks to `Value as String`. That gives null for non-strings, so the comparison is simply false and parsing goes on. The binary-reverse routine wraps its earlier work in an empty try/catch but then calls Convert.ToInt16(pBinaryReverse, 2) unguarded. An empty or invalid string, or one too long for a short, throws. I'll guard it in the same swallowing style and return 0, which matches how the rest of the file treats bad input.

convertPixelsToDp calls TypedValue.ApplyDimension with Dip. That converts dp to pixels, so the result is the inverse of what the name promises. I'll divide px by DensityDpi/160 instead. The cast to int truncates.

Tests should pin down: a decimal such as 12.0m gives 12; a non-string object parses through ToString rather than throwing; "" gives 0; an invalid binary string gives 0; and on a 320 dpi context, 100 px gives 50.